Template spawn points can't be saved to or loaded from mission XML. The spawn point class has empty bodies everywhere: it registers nothing with the serialization factories, has no node name, writes nothing and reads nothing. Its spawn point kind setter also discards the value it is given. Mission files that contain template spawn points therefore lose their spawn point kind and maximum entity count. I want a "TemplateSpawnPoint" node that round-trips both values, the same way the UI objective and template target data do.

Right now every part of TemplateSpawnPointData is an empty body. The private constructor takes an XmlReader and ignores it, and the static constructor sets up nothing. InitializeFactory adds no entry, NodeName has no value, Serialize and WriteData write nothing, and ReadElement drops every element. The setter that should store spawnPointKind is empty too, so even code that sets the kind directly has no effect. The sibling classes ObjectiveUiData and TemplateTargetData are getting the same treatment, and the base MissionDataSerializer constructor now walks a node. It hands each attribute to a handler and then each child element, so the natural fix is to follow that shared shape.

The plan is as follows. The constructor chains to base(_node, handleElement), which lets ReadElement collect values into the static sData. The constructor then copies SpawnPointKind and MaxEntityCount out of sData and resets sData to a fresh Deserialized, so the next node does not inherit stale values. The static constructor wires up serializeHandler, deserializeHandler and handleElement, and InitializeFactory registers the first two under "TemplateSpawnPoint". NodeName returns that same string. Serialize calls the base first and then writes "spawnPointKind" and "maxEntityCount". ReadElement switches on those two names, parsing the kind with Enum.Parse and the count as an int. Because the base routes attributes and child elements through the same handler, either form will read. The setter simply assigns spawnPointKind. I keep the static sData pattern instead of building state per instance, to match the siblings.

There are some edge cases. An unknown kind string makes Enum.Parse throw rather than fall back to a default. A missing attribute leaves the value from a fresh Deserialized. A test should write a spawn point with a non-default kind and count, read it back through Create, and check both values. It should also read two nodes in a row to confirm the second does not pick up values from the first.